Hitting something while drifting should wipe the current drift score, and so should entering or staying inside a no-drifting area. The tests only check the collision case, for both the free drift and the challenge. The trigger paths go unverified, though they use the same reset code.

Today CarManager resets Current_Drift_Score in three places: OnCollisionEnter, and the trigger enter and stay handlers, which check `other.tag == "No_Drifting_Area"`. All three use a null-conditional assignment through GetComponent. That form probably does not build under the project's C# version. Even where it does, `?.` skips Unity's overloaded null check on components. So I'll write an explicit `!= null` test before each of the Drift_Score and Drift_Score_Challenge assignments. The repeated GameObject.Find calls stay as they are, to keep this change small.

JobTests repeats the same set-score, send-message, assert-zero steps for Drift_Score and Drift_Score_Challenge. I'll move that into one helper in the Play base class. It takes a score getter and a setter, then runs the three messages in turn. OnCollisionEnter gets a new Collision. The trigger messages get the No_Drifting_Area BoxCollider, so this relies on that object carrying the matching tag. Before each message the score is set back to non-zero, so every handler has to reset it on its own.